The editor control no longer builds against the updated CUILib. The monospace font entry in CUILib's theme font enum has been renamed. FTRun also no longer accepts text alone; its constructor now takes a second argument. The editor needs to compile again and keep its current behaviour: the monospace font, plus newline insertion with auto-indent and multi-line paste, must work exactly as they do today.

At the moment the editor's constructor calls SetFont(CUILib.Theme.EFont.Monospace) and then measures the line-number margin using that font family at size 20. In the Enter handling, when the caret is at the end of the line, a new FTLine gets a run made only of the leading spaces. Otherwise the run holds the indent (left out when the caret is at column 0) followed by the rest of the line, and the original line is cut at the caret. The paste loop creates one FTRun for each pasted line. Every one of these FTRun calls passes only the text, and that single-argument form is what the library no longer offers. The monospace enum member now goes by Mono.

The fix is the smallest one that compiles. I rename the font reference and give each FTRun construction a second argument of 0. The other editor file that does the same paste and InsertNewLine work needs the identical edit, so the two stay consistent. I'm assuming 0 keeps the current plain-run behaviour, but I still need to check what that parameter means in FTRun before I rely on it. I'll leave the run and indent logic untouched. For tests: after pressing Enter at the end of "  abc", the new line should contain two spaces. Splitting that same line at column 0 should leave an empty line above "  abc". A multi-line paste should put the text and carets where they went before.